In GameControl, the private field holding the per-party-size hit weight table is named `getHitRateTable`. That name reads like a method, so anyone reading the battle code may mistake a plain data field for a call. The field should have a name that clearly marks it as data, with battle behaviour left exactly as it is.

The field is a `List<int[]>` built in the constructor. Row n-1 holds the hit weights for a party of n, indexed by slot, and the front slot has the smallest weight. Two methods read it with `size - 1`: the one that picks a target and `GetHitRatio`. The `get` prefix is the only problem, because it sits beside real accessors like `GetHitRatio` and makes the field look like one of them. I'm renaming it to `hitRateTable`, which names what it holds. I'm not wrapping it in a property, since it is private and only this class reads it.

The rename has to reach the declaration, the constructor assignment and both index sites. The field is private, so nothing outside the class should refer to it. A quick search for the old name is still worth doing in case of reflection or serialization. The table contents, the `size - 1` indexing and the sizes 1 to 5 stay the same. Any existing test of `GetHitRatio` should give the same values for each size and index.